The AI usage-quota code works out the path of its usage file separately in three places: the storage-path listing, the save after a reservation, and the weekly record load. If those places ever disagree, the quota ends up read from one file and written to another. I want the location defined once, so every read, write and storage listing points at the same file, with no change in behaviour.

Right now GetStoragePaths, the write inside the reservation path and LoadRecord each build the usage file location with their own Path.Combine(baseDir, UsageFileName). They agree today, but it is duplicated knowledge. If someone changes the file name or directory layout in one spot and misses another, the quota can get silently reset or go untracked. I'll add a small private static helper that returns the combined path and call it from all three places. A shared readonly field isn't an option because baseDir is passed in per call. Inlining stays as bad as it is now.

Behaviour must not change. The path stays baseDir joined with UsageFileName, the weekly reset in LoadRecord still compares week_start, and the write only happens in the same branch as before. Unrelated settings work elsewhere, such as dropping device_code from the defaults, is not part of this. A test should check that GetStoragePaths returns exactly the file that a successful reservation writes and that LoadSnapshotForDisplay reads back, so a later change to one path alone would fail it.